Drilling from a trial balance row into the transaction journal fails with an unhandled error when no fiscal period is selected in the filter. With no date selected, the drilldown should do nothing and leave the report usable.

Right now the TransactionJournal branch sets uiType and itemId, then reads TBDataViewModel.FilterFiscalPeriod.SelectedDate.Value without checking it. If the user has not picked a period, that nullable is empty and reading Value throws. The existing comment already says this path lacks the guard that SetBaseReportFields has. The date is what the FindTransactionsSearchFilter range is built from, so without it there is nothing sensible to search.

I'll check HasValue just before the read and return when it is empty. That cancels the drilldown. I considered falling back to today or the fiscal year start, but that would show transactions for a period the user never chose. Bailing out is the quieter choice. Because the return comes after uiType and itemId are set, I need to confirm nothing after this block depends on them once the method exits early. A test should run the drilldown with SelectedDate null and expect no exception and no journal view. A second test should use a selected date and confirm the search filter is still built from it.